Several payroll calculations go wrong on edge-case inputs. With an exchange rate of zero, the converted employee amount becomes a division-by-zero result instead of a usable figure. On servers whose culture is not month-first, the MPF start-date check misreads dates or fails to parse them at all. The MSO add-on accumulator is probably not cleared with the other running totals, so it can carry over between runs. The FWL check throws when the fund type is null, and treats an empty fund type as levy-liable. All of these should behave predictably.

Today cv_amt_ee is computed as BaseSalary divided by nExchange_Rate, rounded to 8 and then 2 places, with nothing guarding the divisor. When the rate is missing or stored as zero, the double division gives infinity or NaN, and that goes into rounding and any later use. I want a rate of zero to mean "no conversion" and fall back to BaseSalary itself. That matches the current result at a rate of 1 and keeps a bad rate from spreading through the figures. I would rather guard at the point of division than change how the rate is loaded, because other paths may read it as well.

In the MPF block, dt_EMP and the payroll month are built as "M/28/yyyy" and "M/01/yyyy" strings and then read back with DateTime.Parse under the current culture. That only works where the culture is month-first. Under a day-first culture, "3/28/2024" fails to parse, and "3/01/2024" is read as the 3rd of January. Constructing a DateTime directly would avoid strings altogether. The smallest fix that keeps the code's current shape is to pass CultureInfo.InvariantCulture to both calls. The same pattern appears in another file, in the third_day logic, and it has to change the same way, along with its comment that says the code depends on the culture. The DateTime.Parse("01/01/1900") sentinel is left culture-dependent in both places. It still parses under most cultures, but it deserves a later look.

The reset block clears nCurrent_OWCPFEMPEE, nCurrent_OWCPFEMPER and NegativeWageCurrent before the earlier cycles are gathered, but not NCURRENT_MSO_ADDON. If that field is accumulated while the earlier runs are read, it probably keeps its value from a previous call. Setting it to zero alongside the others makes each computation start clean. I still need to confirm that nothing sets it before this point on purpose.

In isFWL, the guard `!IsNullOrEmpty(FUND_LEVY) && FUND_LEVY == "PR_ER"` binds as its own pair, so the null check protects only the PR_ER comparison. A null FUND_LEVY gets past it and reaches FUND_LEVY.StartsWith, which throws NullReferenceException. An empty string passes every test, so it is treated as a levy fund. Changing the first clause to `IsNullOrEmpty(FUND_LEVY) ||` treats null and empty as exempt, and short-circuiting keeps StartsWith from seeing null. The doc comment's note about operator precedence then no longer applies and should say that null or empty counts as exempt.

Tests should cover the following. A zero exchange rate gives cv_amt_ee equal to the rounded base salary. The MPF zero-percentage branch behaves the same under en-US and a day-first culture such as en-GB, including a hire date near month end. Two back-to-back computations do not leak the MSO add-on. isFWL returns false for null and empty FUND_LEVY without throwing, and still returns true for an ordinary fund type that has an FWL row and no PR approval date.